Copying an element and then resetting the copy also clears the PE and tube material lists of the original element, and of any other element copied from it. Resetting a copy should leave the source's materials untouched. Separately, the units-changed handling should reflect properties of PrimaryElement rather than Fluid.

In the reset routine, curPeMaterials and curTubeMaterials are cleared in place. The existing comment already says the problem: Copy shares these BindingList instances by reference with the source element. So Clear() empties the one list that the source and every sibling copy all point to. The other cur* collections are also cleared with Clear() in that routine. I'm not sure whether Copy shares those too, and that still needs a look. I'm only fixing the two that are documented as shared. The fix is to give the copy its own empty lists with new BindingList<Material>(). That breaks the sharing without touching the source. Cloning inside Copy would be a bigger change, and it isn't needed just to reset.

Anything bound to the old list instance, such as UI bindings or event handlers, probably needs checking so it picks up the new one. I'll also update the comment.

Separately, UnitsChanged reflects over typeof(Fluid). This class is PrimaryElement, so it should reflect over its own "User" properties. A test should copy an element that has materials, reset the copy, and assert that the source still has its materials and the copy has none.